The euro coin images in the controls do not load from where they now live. The images (full, quarter and half coin) should resolve under the plain /Bilder/... path instead of the Finanzplaner.Ressourcen assembly component path, so the coin graphics display again.

DrawEuro builds three Image elements. Each takes its BitmapImage from a relative pack URI that names the Finanzplaner.Ressourcen assembly, for example "/Finanzplaner.Ressourcen;component/Bilder/VSA/euromuenze.png", along with the -viertel and -halb variants. The images are probably now resolved without that assembly prefix, so these URIs point at the wrong place and the coins come up blank. The fix is to drop the assembly;component part and keep "/Bilder/VSA/..." with UriKind.Relative. I'll leave the rest of DrawEuro alone, including the width of 80.

The same prefix sits in the other controls and in the main window, on the chart's euro and exclamation icons, the warning tooltip, the context-menu icons and the logo. Those get the same rewrite so every reference resolves one way. The project setup that makes the files resolvable under /Bilder probably also needs a check.

A useful test opens each coin image and the euromuenze_dreiviertel variant under the new path and checks the decode succeeds. A wrong path throws at load time, which a test catches more reliably than a blank image in the UI.